When claiming all gifts at once, the blocking overlay in the gift screen misbehaves. Between chained requests it can disappear while a request is still pending, and when a response fails its check the overlay stays up and locks the screen. The overlay should cover exactly the time a request is in flight.

In the handlers that run when a receive request comes back, `requestIndex` is decremented. If it is still above -1, the code calls `AllReceiveRequest()` for the next gift and only then calls `objblack.SetActive(false)`. `AllReceiveRequest` probably turns `objblack` back on before sending, so that order hides the overlay right after the next request starts. The user can then tap through during it. Swapping the two calls, so the overlay is hidden first and the next request runs last, lets it show the overlay again. I prefer this to dropping the hide in that branch, because it leaves the overlay's state up to whatever the next request does. I still need to confirm that `AllReceiveRequest` really shows the overlay.

In the third handler, the outer condition (probably a success check on the response) has no else branch. When it fails, `objblack` stays active and the screen is stuck. I add an else that hides it. A test should cover a chain of several gifts, checking the overlay is visible during each pending request, and a failed response, checking the overlay ends up hidden.